The table-key and table-index property code is hard to follow because several of the members it depends on have unclear names. The row collection of a table's info is reached through a one-letter method, setting and clearing a property error on the parent use two methods that differ only by letter case, and the "Value" category label is fetched through an unclear resource accessor. The table state definition type is also referenced from the wrong namespace. Callers should use descriptive names and the correct namespace, so the lookups read plainly. Behaviour must not change.

The code resolves a row index to a display string and finds the matching column instance. Both first check that KeyTable is set, that the index is at least zero, and that it is below the row count. The display string path also checks KeyColumn. They then index into the row collection, which is reached through `GetTableInfo().d()`. Whenever the key is assigned, the error state on the parent object is set or cleared through `B(...)` and `b(...)`. `GetOwner` casts `OwnerReference.cbC` to `Resources2.TableStateDefinition`. The property grid category comes from `ResourceStrings.df()`. Nothing here is broken at run time. The problem is that a reader cannot tell what `d`, `B`, `b` or `df` mean, and that `B` and `b` are easy to swap by mistake.

The table info row collection is being exposed as `Rows`. Other code is moving to it as well: the export path used `GetRows()`, and the binding-list constructors used `d()`. I will switch both range checks and both indexers to `Rows`. I will use `SetPropertyError` and `ClearPropertyError` for the parent error calls, `Definitions.TableStateDefinition` for the cast in `GetOwner`, and `CategoryName_Value` for the grid category. I could keep the old names as thin forwarding members so callers migrate gradually. I won't, because that leaves two spellings for one thing and keeps the confusing `B`/`b` pair alive. A direct rename makes the compiler find every remaining caller.

The logic must stay exactly as it is. The bounds condition `index >= 0 && index < Rows.Count` is evaluated before any indexing, so an out-of-range index never reaches the indexer. The `catch (ArgumentException)` around each lookup stays. A missing column still falls back as the existing comments describe: "(Unknown)" in the display path, and whatever the `FindMatchingColumn` catch returns in the other. The null check on `GetParentObject()` before the error calls is kept. In `GetOwner`, the `as` cast plus the null checks still protect against an owner reference that is not a table state definition.

The other places that use these members have to change too: the export code, the binding list, the typed-list descriptor, and the sibling table-key property. That sibling still calls `OwningModel.B`/`b`. I need to check whether its owner type is the one that gains the new method names; if so, it should be updated in the same pass. Any other references to `Resources2.TableStateDefinition` or `Resources2.ElementRunSpace` probably need the `Definitions` namespace as well.

Tests should fix the existing behaviour so the rename cannot alter it. Cover a valid index with an existing column, an index equal to the row count, a negative index, and a valid index where the column lookup throws ArgumentException. Assigning a key that does not resolve should set the parent error, and assigning one that resolves should clear it, even when the target is unchanged. `GetOwner` should fall through correctly when the owner reference is not a table state definition. The grid item should still land under the Value category.